The chest test fakes a won battle. It sends an attack result with a star but without ever starting a battle, so the server rewards a fight that never happened. The test should go through a real random attack on a second player, as the attack button would, and report a star for that battle. Only then does the chest check mean something.

Right now AWonChestOpensAfterItsTimeAndItsCardsAreCountedOnBothSides sends an AttackResultPVE with starsCount 1 straight through IConnection and expects an AttackResultPVPResponse with chestTypeId 0. Nothing links that result to any battle, because battleId is never set. If the server side now ties results to a battle it started, the test stops being faithful and may stop passing. I want the test to reach the result the way the game does. First a second player has to exist, which I get by having server.MainStub handle a Login. Then I run TryLoadPlanetRandom through IActionManager, which is the attack button's action, and wait for its RequestBattlePVPResponse. The result I send carries that response's battleId along with the star.

I'd rather go through the action than build a RequestBattle message by hand, because the action is what players actually trigger. That means a new using for the actions namespace. The rest should stay as it is: the chest type is still 0, and the reconnect and chest timing checks are untouched. The test should pin down that a star for a real random battle still earns the chest.